When a loaded configuration has a key with no "*" (all windows) rule, the default rule gets appended after the other window rules instead of becoming the first one. The code elsewhere expects "*" at index 0, as the registry load ensures. Loaded keys should follow that same order.

In this load path, after a key's window rules are read, the code searches kd.Windows for the "*" rule. If that rule is somewhere other than index 0, it is swapped with the first entry. If it is missing, a new WindowKeyDefinition("*") is added with Windows.Add, so it lands at the end of the list. The nearby comment says "*" must exist and come first, the same as in the registry load. For a key with only per-window rules, the appended rule ends up last and breaks that promise.

The fix is to insert the new rule at index 0 instead of appending it. I use an insert rather than append-then-swap because a swap would move the former first rule to the end, and the comment says the other rules change order only through the existing swap. The swap branch stays as it is. A test should load a config whose key lacks "*" and check that "*" comes first and the other rules keep their relative order. The save/load round-trip test probably also covers this through its comparison of window rules.